The checker's print preview leaks GDI resources. Each time someone opens the report preview, the preview dialog, the print document and the fonts made for the job stay alive until the garbage collector gets around to them. That includes the bold header font and the per-page fonts created while drawing every page. Opening and printing the report repeatedly in a long session keeps piling up handles. Each preview and print job should release what it creates once it is done.

Right now the preview method builds a print document and a preview dialog, wires up BeginPrint and PrintPage, and calls ShowDialog. Nothing is disposed afterwards. printDocument_BeginPrint assigns fresh m_fontHeader and m_font objects on every job, and the preview runs a job while printing from it runs another. That means the previous pair is orphaned each time. The page-drawing routine also creates a local fontBold and a local font for the rows, and neither is released. The row font matters most because the method returns in two places. It returns true early when a row won't fit above the footer, and it returns false at the end.

I'll dispose the dialog and the document right after ShowDialog returns, since the modal dialog is finished with them by then. In BeginPrint I'll free the old fonts before making new ones. I'm keying that on m_font being non-null, because both fonts are always assigned together. I'm not disposing them at the end of the job, because I'm not sure whether later code reads m_font or m_fontHeader after printing ends. The bold font can go as soon as the header row is measured. The row font needs disposing at both exits, including the early "more pages needed" return. I'm keeping explicit Dispose calls rather than restructuring into a using block, which keeps the edit small. The display preview in the other form gets the same dialog and document disposal.

To test this, a preview should survive several BeginPrint cycles in a row without touching a disposed font. A multi-page report should still paginate correctly through the early return.